The private helper that builds the VOD response XML is spelled "GetReponseXml", and the same misspelling shows up in the other PMS.Client.Manager classes. It is a typo that makes the code harder to search and read. Every occurrence should read "Response" without changing behaviour.

In this class, the open and close paths of the VOD handler each end by calling the private GetReponseXml(code, message). It returns "200" with a Chinese success text or "500" with errMsg, wrapped in a VodResponse element. The name is missing an "s". The method is private, so the rename cannot break external callers. The same misspelling exists in a second VOD manager class and in the police guest lookup, whose overload takes a List<GuestInfo>. I am renaming all of them together so the spelling is consistent across the namespace.

I am only changing the name. I am not moving the helper into a shared base class, even though two copies are nearly identical. That would be a separate refactor with its own risks. No XML content, codes or messages change. The only check is that the project compiles with no remaining references to the old name, though not through reflection or strings. The existing open and close responses should stay byte-identical.